The raise popup on the Lieng-style betting tables (the ones built by BetTable, with XEM BÀI, Tố, Tố Hết and Úp Bỏ) has no labels for the raise slider's major ticks. Another scene already has them. On these tables, opening Tố should show the three tick amounts, 10, 25 and 40 stakes for a 50-stake cap, so the raise range reads correctly and the XiTo/Lieng test can check those values.

One scene setup in this file already gives the raise popup three tick labels. Inside its setup lambda it creates three GameObjects named Tick0–Tick2 under the popup, adds a Text to each, and uses reflection to set the array into BetCallController's non-public ListMajorTick field. BetTable, the generic builder used for Lieng and probably XiTo, creates the popup and its buttons but never fills ListMajorTick. The controller then probably has nothing to write the tick amounts into, so on those tables the amounts never appear.

I'll move that loop into a static helper, MajorTicks(popup, bet), in this partial Scenes class. The existing scene will call it, and BetTable will call it just before popup.SetActive(false). Copying the loop into BetTable would duplicate the reflection lookup by field name, so a rename would have to be fixed in two places. The popup is still active when the ticks are created, since the helper runs before the popup is hidden. BetTable's summary should mention the slider ticks. The test should click BtnTo and assert that FormatMoney of 10, 25 and 40 times the stake is on screen.